The advanced editor tab has three problems. Choosing Cancel in the save prompt when closing a tab stops the close but leaves the tab believing it is still closing. Bringing a file in through the file dialog replaces the whole document instead of placing the file's content at the cursor. Under Mono, the routine that updates the INS/OVR label crashes. The tab should recover cleanly after a cancel, keep existing text when a file is brought in, and run on Mono.

In the close handler, the branch that goes on to close sets IsClosing back to False before disposing the selected tab. The Cancel branch sets CancelClose and exits but never resets IsClosing, so the flag stays True on a tab that is still open. Anything that later checks it probably acts as if a close were under way, so I reset it there as well. The file dialog handler picks HTML, RTF or plain text from the extension and calls txcMain.Load, which replaces the whole document. What is wanted is for the file to land at the caret. Calling Load on txcMain.Selection, with the same stream types, does that and leaves the format detection as it is.

For the status label, Control.IsKeyLocked(Keys.Insert) works on Windows, but Mono only reads Caps, Num and Scroll Lock and throws NotSupportedException for Insert. I read the state into a Boolean inside a Try, catch only NotSupportedException, and let the Boolean default to False. On Mono the label then stays INS and the control stays in insert mode, not overwrite. Catching every exception would hide unrelated errors, and checking for Mono by platform is more fragile than catching the exception itself. Tests should cover three things: a Cancel followed by a later close attempt, inserting a file into a document that already has text, and the label update under Mono.